The net sales chart's Y-axis labels are wrong. Any value from 1,000 up to 10,000 shows as "￥10000", and values up to 30,000 show as "￥30000". Reloading the chart can also leave the previous period's point values and sales trend list visible when the new request returns nothing. The axis should show real formatted amounts, and a reload should clear all old chart data.

The YFormatter on DataModel is a chain of ternaries. Values at or below zero show "￥0" and values under 1000 use ToString("N0"). Values under 10000 are hard-coded to "￥10000" and values under 30000 to "￥30000", so every tick in those bands reads the same. Only values under 1000 and values of 30000 and above format the real amount. The fix is to format the actual value in the middle bands as well. I am keeping the ternary shape, with each branch above zero producing "￥" plus the N0 value, rather than collapsing it to a single expression. That way the ≤0 case stays as "￥0", and the band boundaries remain easy to adjust later.

In the reload path, ChartLabels and ChartValues are already replaced with fresh collections before GetNetSalesAmtStatistics is called. The existing comment says a failed response should leave a blank chart. However, ChartPointValues and SalesTrendList are never reset, so stale data from the previous period survives. I'll clear ChartPointValues and set SalesTrendList to null next to the other resets. Any code that later reads SalesTrendList probably needs a check that it tolerates null. A test should confirm that a value such as 5000 formats as its own amount, not as "￥10000". It should also confirm that after an unsuccessful response, ChartPointValues is empty and SalesTrendList is null.